The auto-detect member of ZALROVIO_BUS_MODES is being renamed, and this settings parser still refers to it by its old name, ZALROVIO_AUTO. The parser needs to use the member's new name so the project keeps building. The auto-detect fallback for unrecognised text must keep working exactly as it does now.

When the ZALROVIO_BUS_MODE advanced parameter is parsed, the code starts zalrovioBusMode at the auto-detect member. It then matches the text against three resource strings: ACSIbusModeAutodetect, ACSIbusModeVersion1 and ACSIbusModeVersion2. Text that matches none of them falls back to auto-detect, as the comment says. The auto-detect member is getting a new name, AUTO_DETECTION. That leaves two references here to ZALROVIO_AUTO: the initial value and the ACSIbusModeAutodetect branch. Both need updating. The v1 and v2 members keep their ZALROVIO_ prefix.

I'm only renaming references, so the behaviour should not change. The enum's numeric value probably stays the same, so saved settings should be unaffected, but that still needs checking where the enum is declared. Other uses of ZALROVIO_AUTO across the project need the same update, and the compiler will flag any I miss. A test should pin two things: unrecognised text yields AUTO_DETECTION, and the autodetect resource string maps to it too.